Building this algorithm code produces compiler warnings about variables that are declared but never used: a local that is assigned and then ignored, and exception variables in catch blocks that are never read. These should go away so the build output is clean and real warnings are not lost among them.

In the overlap routine, `proinputAs` is assigned from `tupleData.ProinputAs` and, as far as I can tell, is never read afterward. The routine goes on to use only `ranges` and `overlapType`. Three catch blocks also name their exception (`ex` twice and `exception` once) without using it. One returns null after `MakeBound` fails. One is an empty catch that falls through to the null return. The last returns null when building the unbound line fails. Each of these raises an unused-variable warning. I should still check that nothing lower in the overlap method refers to `proinputAs` before I delete it.

The simplest fix is to drop the local and use a bare `catch (Exception)`. Leaving the variable and suppressing the warning would keep the noise in the source. Switching to a bare `catch` would also catch non-CLS exceptions, which is more than I want here. Behaviour stays exactly the same: the same exceptions are swallowed and the same nulls are returned. Reading the `ProinputAs` property probably has no side effect, but I should confirm that before removing the read. No new test is needed, and the existing ones should pass unchanged.